Several methods in the universal-life business workflow, and a similar spot in the traditional workflow, use cryptic or misspelled local names such as cpt, ccd, cdc, cvt and assreFinanciersable. Two unrelated locals both called ccd hold different kinds of object in neighbouring methods, so the code is hard to read and review. I'd like every such local to carry a clear, correctly spelled French name that says what it holds, matching the interface or role it stands for. Nothing about the calculations, their results or their error behaviour should change.

Today each of these methods resolves a product-specific component through _factory.Resolve, keyed by platform, protection family, product code and product version, and stores it in a short local before calling one method on it. The extractor lands in cpt and fills DonneesCouvCourante through ExtraireInfos. The IMatriceTauxQXAssure and the ITauxQXAssure instances are both stored in ccd, although one builds a QX matrix for a given insured and the other reads the shared donneesCouvs.MatriceQXVU. The ITauxDeCommission lands in cdc. In AssignerTaux the first insured from Assures.First() is kept in assreFinanciersable, which is both misspelled and hard to parse. In the traditional workflow's CalculOptionPrioriteSante, the parent coverage found through ListeCouvertures.First is called cvt, even though the comment just above says it is the parent coverage.

The problem is purely legibility. When the same abbreviation means two different interfaces a few lines apart, a reader has to scroll back to the Resolve call to know which ObtenirValeurTaux overload is being hit, and the two overloads take quite different arguments. The misspelled insured name makes it harder to search for where the first insured drives the matrix and the commission rates.

I'm renaming each local after the interface or role it holds: extracteurCouverture, matriceTauxQXAssure, tauxQXAssure, tauxDeCommission, assureFinanciable and couvertureParent. I considered dropping the locals and chaining the Resolve call straight into the method call, but the Resolve calls already span several lines of arguments, and chaining them would bury which component is being used. I'm keeping var and the existing layout so the rename stays the only difference and reviewers can confirm that at a glance.

Before renaming I need to check that none of the new names collides with a field, property or parameter in scope, because a silent shadowing would be worse than the abbreviation. In AssignerTaux the foreach variable is assure and ObtenirTauxCommission takes a parameter named assure, so assureFinanciable stays distinct from both. The lambdas in the traditional workflow use c, so couvertureParent cannot clash there. Whether the classes declare members called tauxQXAssure or tauxDeCommission still needs a look.

Every use of each local has to move with it. assureFinanciable appears in the MatriceQXVU.AddRange call and again in the TypeCommission branch that feeds TauxDeCommissionVU. couvertureParent appears in both ColonneElements.Find lookups. The existing comments, including the ones about First, Max, Min and Find, describe behaviour that this rename leaves as it is. Only the identifiers they sit beside change, so the comments can stay word for word. I don't expect any other file to reference these names, since they are method locals.

For testing, the rename should compile cleanly and the existing workflow tests should pass untouched. If I add anything, it would be a characterisation check that a universal-life case with commissions produces the same MatriceQXVU, insured rate vectors and TauxDeCommissionVU before and after. A matching check for the priority-health option would confirm that the same two parent columns end up in the current ColonneElements.